The people-reports test class covers more than we now want to keep. It tests the class attendance list, a person's number history, a person's classification history, provisional numbers by validity, and the vehicle report grouped by person. These reports are probably going out of scope, and the same trimming is happening in the access-report and finance test classes. The suite should keep only the reports we still keep. The vehicle test should check only the plain listing filtered by plate and brand, and its name should say that.

Today the people-reports test class has several Cenario-based facts, each built on a Relatorios method. ListaDeChamadaDaTurma links two people to a turma and checks the names and the "Turma: …" subtitle from DtRelListaChamada. HistoricoDeNumerosDaPessoa fills numeros_historico and checks that DtRelNumerosUtilizados returns "1001" and "55" for a ten-day window. HistoricoDeClassificacoesDaPessoa checks the classification description from DtRelHistoricoClassificacao. NumerosProvisoriosPorValidade checks that only the person whose provisório ends inside the window comes back, with the formatted "validade" text. VeiculosListadosEAgrupadosPorPessoa checks the plain listing and then the grouped one from DtRelVeiculosAgrupado.

The need is to narrow what this class asserts to the reports we keep. The neighbouring classes are being cut in the same way. The access tests lose the monitor-warning and per-equipment cases, and the finance tests lose the monthly charge generation. So I read this as a deliberate reduction of covered features, not as fixing assertions that went wrong. I'll remove the four facts outright. I won't rewrite them, because keeping a weakened version would still tie the suite to behaviour we no longer intend to guarantee.

For the vehicle test I keep the plain-listing half. It creates two vehicles with placa plus "B" and "A" linked to the person, and a third with "C" and brand "Fiat" that isn't linked. It then checks that DtRelVeiculosListagemSimples, filtered by plate and brand, returns A, B, C in that order, with the subtitle "Placa: … . Marca: Fiat. ". The grouped assertions go. That leaves the local Relatorios variable used only once, so I construct it inline. I also rename the fact to VeiculosListadosPelaPlacaEMarca so the name matches what it checks. The setup that links the vehicles to the person stays. It is harmless, and it still exercises the listing with linked and unlinked vehicles mixed together.

Edge cases are mostly about what the deletions leave behind. Classe(d) was used by the classification-history and provisional-number tests, and I still need to check whether any remaining fact in this class calls it. If none does, the helper becomes dead and should probably go too. The same check applies to Valor, TiposNumero and any imports pulled in only for these cases. Dia is likely still used by the remaining tests, such as the extra-liberation and horário ones, but I'll confirm. Since everything here runs inside a Cenario using block, removing facts leaves no stray rows behind. Cleanup stays with Cenario's disposal.

Beyond this class, the access tests need the matching deletions. Their statistics test is renamed to EstatisticaPorHoraDeMaiorMovimento once its per-day part is dropped. The finance class drops GerarContasCobraCadaServicoUmaVezNoMes and moves ConsultarAcessoRecusaQuemDeveAlemDaTolerancia onto Cenario with its Conta and Config helpers. The offline communication tests also switch to Cenario. I'll still need to look at whether the Relatorios methods these tests exercised are meant to stay in the product. That is a separate question from the tests and shouldn't be assumed either way here.

What the remaining vehicle test must pin down is the ordering by plate and the exact subtitle. It must also show that the plate filter picks up both linked and unlinked vehicles whose plate starts with the unique prefix. The rest of the class should compile and pass unchanged, and no helper should be left unused.